When the BarTender monitor is still busy with a templet print, the next templet job is taken from the pool, logged as "queued", and then silently dropped. Job processing can also stop for good when BarTender is not ready or the monitor is busy. Jobs that arrive while a print is running should wait and print once the monitor is free, without flooding the log.

Right now the timerJobBT tick turns the timer off, takes a job from JobPoolBT, and relies on the method's last line to turn it back on. Two paths leave early: when BarTenderService.BarTenderEnvReady is false, and when frmBtMonitor.FLAG_RUNNING is true. Both return before reaching that last line, so the timer probably stays off and no more jobs are polled. The busy path is worse. GetJobBT has already removed the job, so the "上一个打印任务正在执行中，当前任务排队中..." message claims the job is queued while it is actually lost.

I will hold the dequeued job in a single pendingJobBT field and re-enable the timer on both early returns. On each tick the pending job is taken before the pool, so order is kept, and the tick condition also fires when the pool is empty but a job is pending. Pushing the job back onto the pool might not keep its position, and one slot is enough because the monitor runs one job at a time. Only templet jobs can become pending, so a pending job always goes back to the monitor path. I log the queued message only the first time a job is held, since the retry would otherwise log it on every tick. I clear the field just before PrintJob. A test should queue two templet jobs while FLAG_RUNNING is true and check that both print in order, the message is logged once per job, and polling resumes after BarTender becomes ready.